Two colours in the app's shared palette look wrong. The dream detail progress track is so pale it barely shows against the light detail background. The Google sign-in colour is plain white, so it doesn't read as Google branding. Both should be clearly visible and on brand.

In the Cyneno colour definitions, ColorDreamDetailProgressBackground is #E4D9F1. That is very close to ColorDreamDetailBackground at #F7F3FC, so the unfilled part of the progress bar nearly disappears. The filled part uses ColorDreamDetailMilestoneProgress (#8C4ECB) with white text, and I keep those as they are. I'm moving the track to a mid-lavender, #C7AEE6. It stays in the same purple family but has real contrast against the background, and it is still lighter than the milestone fill, so the filled part still stands out.

ColorGoogle is #FFFFFF, while ColorFacebook already uses Facebook's brand blue. For consistency, Google should use its own blue, #4285F4. The risk is that whatever draws on ColorGoogle, probably a sign-in button, may have assumed a white background with dark text or a dark icon, which would now sit on blue. Those usages still need a check, and possibly a text-colour change elsewhere. Static colour values have little to test, so this is mainly a visual check on the detail screen and the login screen.